In the insert-building code for autoincrement columns, a local boolean is called `pk`, although it only records whether the value is non-zero. The name reads as "primary key" and misleads anyone maintaining the SQL generation. Rename it so it states what it actually means, with behaviour unchanged.

In two places where the column list and values for an insert are built, the code checks `Autoinc` and then parses the value with `int.Parse(value.ToString()) != 0`. The result goes into a local named `pk`, and only when that is true is the value appended to `propsValue`. The flag has nothing to do with whether the column is a primary key. It only says whether a non-zero id was supplied, which decides whether the explicit value is emitted. The name invites confusion with primary-key logic elsewhere in the class.

I rename the local to `hasId` in both blocks, because that describes what the check measures. I considered pulling the duplicated parse-and-compare into a helper, but that is a structural change beyond a naming fix, so I am leaving the logic exactly as it is. That includes how `int.Parse` handles a non-numeric value. Since both variables are block-scoped, nothing outside these two branches refers to them. The existing insert tests for autoincrement columns with zero and non-zero ids should still pass unchanged.